In the game scene, the back button and the restart button sit at the very top-left corner. That is the spot where the floor counter also lives, so the two collide and the counter is hidden or cluttered. The buttons should stay at the top left but sit below the floor counter, so both can be read and tapped. The file's header comment should describe the new layout, and the top-left corner should be anchored once and shared by everything placed there.

Right now BuildLevelEnd creates its own upper-left anchor through Shared.Anchor, using ScaledTk2dCameraAnchor.Anchor.UpperLeft against Camera and UI, and stores it in a public static UpperLeft field. It then places btnBack at (110, -110) and btnRestart at (270, -110), both at depth -50. Those spots are the top strip of the corner, which is where the floor counter goes. So the buttons overlap it.

I want one upper-left anchor that both the floor counter and these buttons hang off, and I want the buttons pushed down under the counter. I'll keep the x positions of 110 and 270, the 140×140 button size, the depth and the "ButtonClick" sound, and move y from -110 to -420 so the row clears the counter. Adding a second anchor GameObject with the same name and corner would work but would duplicate the hierarchy. So I'll drop the declaration and creation here and rely on the shared UpperLeft.

What I must check first is that UpperLeft is declared exactly once elsewhere in GameScene, probably next to the floor counter. It also has to be created before BuildLevelEnd runs, or Make.Obj gets a null parent. The -420 offset is a guess at the counter's height, so the counter's real bottom edge needs a look. The header comment should say the buttons sit under the floor counter. A test or scene check should confirm three things: both buttons are children of the same UpperLeft anchor as the floor counter, there is only one UpperLeftAnchor object, and the buttons' bounds do not overlap the counter at the supported aspect ratios.